The EMF-to-PDF sample misbehaves in two ways. If Create PDF is pressed again while the background thread is still writing the previous PDF, the file is deleted and reopened underneath that thread instead of the click being ignored. The scale and paper-size fields are parsed with the user's culture. On a German system the designer's values such as "100.000" are misread, and non-numeric input throws an exception. The fields should always be read the same way regardless of culture, and bad input should show a clear message instead of crashing.

At present the create handler first calls File.Delete on edit_PDFFile.Text and then fills m_stPDFOption. It takes dScale, dPaperWidth and dPaperLength straight from double.Parse on the three text boxes, using the current culture. Nothing checks whether fThread is still running. A second click can therefore delete the file the worker is producing. Under de-DE, a dot is a group separator, so "100.000" reads as a hundred thousand rather than a hundred. Text like "abc" throws a FormatException out of the click handler.

For the first problem, I return early when fThread is non-null and IsAlive, before the delete. I prefer that to joining or queueing, because the running job finishes and reports on its own. For the second, I switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The designer's defaults are written with a dot, so invariant parsing matches them on every machine. TryParse, chained with short-circuit ORs, lets me stop on the first bad field. In that case I show "Please input valid numbers for the paper size." and return before CreatePDFFile is called. The message covers all three fields, including the scale.

The tests need System.Globalization. One test clicks button1 twice in a row and expects a single "Created successfully." message and a one-page file. Another switches the thread culture to de-DE. It checks that the default scale produces a 283.465 x 141.732 pts page, then sets edit_Scale to "abc" and expects only the validation message. The test restores the culture in a finally block so later tests are not affected.